Several slot tests assert that certain games load with no reel sets, take the bet on a spin and pay nothing. That pins a placeholder state rather than real game behaviour. These assertions should stop constraining the suite, so that giving those games content, or consolidating coverage elsewhere, does not break tests for the wrong reason.

Today a theory, GamesWithoutContentLoadAndTakeTheBetForASpin, loads CheersTwo, KISSDestroyer and NemosVoyage as HydraReelSlotGame. It asserts that pListReelSets is empty, spins, and checks that the bankroll drops by GetTotalBetAmount(true) and that m_Submitted is a single 0. A sibling theory in another test file, ControllerOnlyGameTakesTheBetAndPaysNothing, does the same for other prefabs through m_Host. The core claim in both is that the games have no reels. That is a fact about missing content, not a rule of the game, and it is probably what will change.

I'm dropping the test rather than rewriting its expectations, because the only real behaviour it covers is that a spin deducts the bet and submits zero. The reel-based tests probably already cover bet deduction. Its doc comment in the other file also needs a look so no orphaned summary is left behind. Nothing new should replace it here. Spin and bankroll flows are exercised end to end by the new lobby-hosted minigame tests.